The cross-server boss list on the world boss left panel builds its rows only from the first message it receives. When a later message arrives with different bosses, or a different number of them, the panel keeps the old rows and updates only the names that match. The list then goes stale or incomplete. The panel should always show exactly the bosses in the latest message, in the order given.

Today FreshCrossServerBossPanel rebuilds rows only when cacheItems is empty. It walks msg.LeftBossInfoList and reuses a cached item where index i already has one. On every later message it only updates rows whose stored boss name matches an entry, so a boss that appears later never gets a row. An old boss that is no longer listed probably stays visible. I want to keep that cheap update path when nothing has changed, and otherwise fall back to the existing rebuild loop. Always rebuilding would be simpler, but it churns the items for no reason.

So the rebuild needs a check that the shown rows still match the message. It fails if there are fewer cached items than bosses. It fails if any item's activeSelf differs from whether its index is below the list count. It fails if a shown row has no mCrossBossInfo, or if its sBossName differs from the boss at the same index. The secret boss left panel has the same flaw and needs the same check. A test should pin down three cases: a second message with an added boss, one with a removed boss, and one with the same bosses reordered. Each must change what is shown, while an identical list only updates the existing rows.